When a TIA Portal project is imported, OB1's interface variables (for example its Temp variables) are dropped, so the main block gets no local variables. Rungs in OB1 that use #tmp-style locals, such as a MOVE from a temp into a tag, then cannot resolve them. The main block should keep its declared locals, the same way other blocks do.

Today the compiler builds the main OB/FC entry with a LogicBlock whose LocalVars is an empty list, and it pairs that entry with an empty case-insensitive dictionary. Any #name operand in the main sections therefore has nothing to resolve against. The importer already reads the interface of every block into LsBlock.LocalVars. For OB1, though, it copies only Sections and the names into the project, so the locals are lost. I'm adding a LocalVars field ("vars") on LsProject, and the importer fills it for OB1. The compiler then builds the main block's locals the same way it does for ordinary blocks.

Instead of copying the parsing logic, I wrap source.LocalVars in a temporary LsBlock and pass it to BuildLocals, together with the new LogicBlock. That way temp and static variables get the same treatment everywhere. LocalVars may be null when an older project has no "vars" entry, so BuildLocals still needs a check that it handles null. The tests should pin the imported Main's "计数" section, where a MOVE from #tmp to Scans must come through.